The photon-volley test for enemy ships builds its own battle scene by hand. It parks the other vessels, places the Enterprise and the enemy, boosts shields and loads photons. That copies the setup the enemy-behaviour tests already use to engage an enemy, but with small differences: it uses the default level, gives 100 photons instead of 1000, and doesn't set the enemy's power. The two scenes can drift further apart, and a fix to one won't reach the other. The tests should share one engagement setup so every enemy test starts from the same battlefield.

In this test file, a private static helper named Engage sits alongside the enemy-behaviour theories. It starts a Driver at a given level (Keys.B by default) and moves ds9, mckinley, defiant, monarchy, seleya and sovereign out to 190,190. It puts the Enterprise at 50,50 with a million shields and places the enemy at 50,55 with 1000 photons and 100000 power. Then it clears the driver. Another test file, the one with EnemyPhotonVolleyIsHeardOutBeforeTheTurnGoesOn, writes nearly the same scene inline. Because Engage is private, it can't reuse it.

My plan is to move Engage up into the Space static class, which already holds the shared Driver extensions such as Says, and make it public. The body stays the same. The two theories in this file then call Space.Engage, and the photon-volley test swaps its inline block for Space.Engage(name). I could have made the helper internal, or left a local copy in each file. A public member of the existing Space class fits better, because the other helpers there are already reachable that way, and one copy keeps the scenes identical.

Moving to the shared helper has edge cases. The volley test will now get 1000 photons instead of 100, plus 100000 power and a call to Clear. Clear probably wipes the recorded speech. Since it runs before the update call, the later Assert.Contains on Firing_Photons.wav should still see the sound made during the update. The volley test also uses Start with no level argument, and the helper defaults to Keys.B. I still need to check that the default Start and Keys.B give the same setup, or at least that the volley assertions don't depend on the level. The main thing the tests should pin down is unchanged: the volley sound is spoken and done playing before the turn moves on, and the retreat and warp-matching theories behave as before.